When the factory searches an assembly for the type that implements T, it also counts abstract classes and interfaces. An abstract base next to its concrete subclass makes the lookup ambiguous, so it returns null. Only types that can actually be instantiated should count as candidates.

The loop walks lTypeArray and, for each type where InheritFromType returns true, bumps lTypeArrayIndexInheritsFromT and remembers it in lType. If the count exceeds 1 it throws the "inherited by more than once class" exception, which is caught further down and turns into null. The trouble is that an abstract intermediate class, or an interface that extends T, passes InheritFromType just like a concrete class does. A common layout of interface, abstract base and one concrete implementation therefore counts as three matches and yields null. Even with a single match, lType could point at an abstract type that cannot be created.

I'll skip any type with IsAbstract set before calling InheritFromType. Interfaces report IsAbstract as true, so that one check covers both cases. I'll update the comment to say so. Filtering here, rather than inside InheritFromType, keeps that helper's meaning intact for its other callers, though those still need a look.

Tests should pin down three things. An interface plus an abstract base plus one concrete class should resolve to the concrete class. Two concrete implementations should still end as null. An assembly whose only matches are abstract should return null rather than an uncreatable type.